When the quick page chooser list opens, the type-down text box does not get keyboard focus, so the user has to click into it before typing can filter the pages. The box should take focus as soon as the list is shown, so typing narrows the list at once.

Right now the quick page chooser handles clicks on rows by setting CurrentPage, but nothing moves keyboard focus to m_TypeDownText when the chooser becomes visible. Keystrokes typed right after opening it probably go to whatever had focus before, so the list is not narrowed. I am adding a handler, FocusTypeDownText, that takes the DependencyPropertyChangedEventArgs signature so it can hang off IsVisibleChanged. It acts only when IsVisible is true, since hiding needs nothing.

I am not calling Focus directly inside the handler. When visibility changes, layout and the popup or parent may not be ready to accept focus yet, and a direct call can quietly fail. So I queue it with Dispatcher.BeginInvoke at DispatcherPriority.Input, which needs the System.Windows.Threading using. The subscription to IsVisibleChanged still has to be wired in the XAML or the constructor; that needs a look. A test should show the chooser and then check that m_TypeDownText has keyboard focus once the dispatcher has drained.